When a request's XML holds non-ASCII characters, the Capturer's client sends each of them to the back end as a multi-byte sequence. Replies are read as one byte per character. Requests should be encoded the same way, so the two directions agree and accented text arrives intact.

Right now the Client builds a POST to the url named by the request's XmlComm class and fills request.Body with Encoding.UTF8.GetBytes(xml). The class summary does not say replies are read one byte per character. So any character above 127 goes out as two or more bytes, while the same character comes back as a single byte. Text round-tripped through the back end gets mangled. The back end probably expects single bytes as well.

The fix is to encode the body with ISO-8859-1, so each character maps to exactly one byte, the same as the reply side. I'll update the summary to say this. One edge case is characters beyond U+00FF, which this encoding can't represent. They will probably be replaced with '?', and I should check whether callers could ever produce them. If the XML declares an encoding, that declaration probably needs a look too. A test should send an accented character such as é and check that the body holds the single byte 0xE9.